The compiled FlightControlModel can save and load a TaxiParking as a top-level root, but ApronPoint and Procedure have no root-level entry points. They can only be serialized as items nested inside other records. We need to store and restore a single apron point or a single procedure on its own, for example for caching or exchange. That root should use the same framing as the TaxiParking root, so the formats stay uniform. Reference tracking must be preserved, and a null root must read back as null.

The model is split across partial class files. This file already contains the body writers and readers for the database types, Write and Read for ApronPoint and Procedure among them. It also has item-level helpers: ReadApronPointItem notes late references under key 58. Nothing here, however, opens the root header, wraps the object in a reference-tracked net object and closes the footer for these two types. The TaxiParking file does exactly that in its WriteRoot and ReadRoot pair, so the gap is just the missing root wrappers. The body logic itself needs no change.

On the write side I'll copy the TaxiParking frame precisely. It calls ExpectRoot, starts an outer sub-item with no owner, writes the own header, then calls NetObjectHelpers.WriteNetObject_Start with AsReference | UseConstructor. After that it closes the object token, writes the footer and closes the root token. The body call, Write(value, writer), runs only when the helper reports the object as new. Writing it again for an already-seen object would break the key-to-object mapping the reader builds. I'm leaving out LateSet, because the TaxiParking object root doesn't use it; LateSet appears only on the string references. WriteNetObject_Start is moving from ref to out parameters across the generated files, and these callers are updated in the same pass. So the new code declares key and write uninitialised and passes them as out.

For reading, I could call ReadApronPointItem directly, but that reads a fresh item rather than filling a caller-supplied value. I'll go through ReadNetItem instead. It takes the incoming value, the model key and Read as the body delegate, with 58 for ApronPoint and 59 for Procedure. Around it go ExpectRoot, StartSubItem, ReadOwnHeader(true, …), then ReadOwnFooter with the header position and EndSubItem(token, true, …). Writing it the same way for both types, even though the two pairs are near copies, keeps them matching the TaxiParking shape and easy to check against each other. A generic helper would need a type-to-key map that I'd rather not introduce here.

The edge cases are mostly about the keys and null handling. Key 58 must stay consistent with ReadApronPointItem's NoteLateReference(58, …), and 59 must match whatever the Procedure item path uses. That is worth a look in the Procedure item reader before I rely on it. A null value has to pass through WriteNetObject_Start and ReadNetItem and come back null. I'm trusting the helpers for that rather than adding an explicit branch. An object reached again through its own nested fields within one root should resolve to the same instance.

Tests should round-trip one ApronPoint and one Procedure through these roots and compare field values. They should round-trip a null root of each type and get null back. A Procedure whose segments share identifier strings should come back with those strings intact. The tests should also check that a stream written by the root writer reads cleanly, header and footer positions included, and that no trailing data is left in the root sub-item. A mismatched key between writer and reader should show up as a failure in these tests rather than silently producing wrong references.